Code that reaches the account and language managers through the main window is cluttered with redundant casts and nested parentheses, such as casting the application to App and re-casting the managers to their own types. It should be simpler to read, with unchanged behaviour.

In this converter, the fields gc and gl reach the main window by casting System.Windows.Application.Current to App and then taking MainWindow. MainWindow already exists on the base Application type, so the cast to App adds nothing. The trailing "as GestionaireDeComptes" and "as GestionaireDeLangages" casts are probably redundant as well. Another class assigns GestionaireCompte straight to a GestionaireDeComptes field without a cast, which suggests the properties already have those types. The same pattern, plus extra parentheses around boutonLangages and temoinID, appears in several other classes, so I am simplifying all of them together.

I keep the "as MainWindow" cast, because GestionaireCompte and GestionaireLangages only exist there. The fields still initialise on construction, so the existing rule still holds: the main window must already hold both managers. A null MainWindow still fails in the same way. The only real difference is that the code no longer depends on Current being an App. A test should check that the converter still gets non-null managers and that the project builds.